The parameter page in our DTM UI functions misbehaves in three ways. The tree of parameter view models is built before the template selector is assigned, so anything that reads the selector while the tree is built gets nothing. When the device lock state changes, the page's data source is forced to Online or DeviceLocked even on pages that show offline data. Refreshing control data lets exceptions escape, including the cancellation raised when the page closes. The page should render its templates correctly, keep an offline data source unchanged, and close or fail its refresh without crashing.

In the constructor, `Parameters = CreateViewModelTree(...)` runs one statement before `TemplateSelector = templateSelector`. If building the tree, or anything bound to it, reads `TemplateSelector`, it sees null. The cheapest fix is to assign the selector first and build the tree afterwards. `_controlData` has to stay ahead of both, because the tree is probably built from it. I'd rather reorder than pass the selector into `CreateViewModelTree` as a parameter, which would only widen its signature for the same result.

In the lock-change handler, the local `dataSource` is DeviceLocked or Online depending on the lock. It is pushed to `_userInterfaceFunctionComponent.Function.SetDataSource` unconditionally. For a page whose `_dataSource` is offline, this relabels offline data as live. I'll guard the call so it only happens when `_dataSource` is `ParameterExposure.DataSource.Online`. The edit-mode handling that follows depends on the lock, not on the data source, so it stays outside the guard.

The control-data refresh awaits `SendMessagesAsync` with `_cts.Token`. When the page closes, the token is cancelled and the `OperationCanceledException` escapes. Any messaging failure, or an unexpected reply at `responses[1]`, escapes too, from what is probably a fire-and-forget or event-driven path. I'll wrap the send, the cast and `UpdateControlData` together. Cancellation is swallowed because closing is expected. Any other exception is logged through the component's `Logger.LogError` with the type name, not rethrown. Logging keeps real faults visible without tearing down the UI.

Tests should check three things. `TemplateSelector` is already set when the tree is created. A lock change on an offline page never calls `SetDataSource`, while an online page still gets DeviceLocked or Online. A cancelled or throwing send leaves the page alive and logs only the non-cancellation error.